Several native-binding methods on the core object (creating, listing and updating task views, sharing a page by email or with a member, and listing shared pages) can report the wrong failure when the Rust side returns an error. Callers should get the CoreException that Rust raised, with its real reason. Instead they may hit a conversion or deserialization fault from trying to read a result that was never produced. These methods should behave like a normal fallible call: check for the error first, and only turn the returned data into C# objects when the call succeeded.

Right now each of these six methods does its conversion inside the callback it passes to _UniffiHelpers.RustCallWithError. The lambda calls the native function, for example uniffi_nv_core_fn_method_core_create_task_view or uniffi_nv_core_fn_method_core_shared_pages, and passes the raw return value straight into FfiConverterTypeTaskViewInfo.INSTANCE.Lift, FfiConverterSequenceTypeTaskViewInfo, FfiConverterTypePageShareResult or FfiConverterSequenceTypeSharedPageEntry. The lifted object is what the lambda returns. All of that runs before RustCallWithError gets a chance to look at statusInout.

That ordering is the problem. When the Rust function fails, it fills statusInout with the error, and its return value is probably an empty or default buffer rather than a serialized TaskViewInfo or PageShareResult. Lifting that buffer inside the callback means reading a result that does not exist. It can throw a conversion exception of its own, and that exception would escape before the status is checked. The caller would then see an unrelated read failure instead of the CoreException that FfiConverterTypeCoreError would have built. Or, depending on how Lift handles an empty buffer, it might quietly produce a half-formed value that gets thrown away. Either way, the conversion is happening on data I have no reason to trust.

The fix is to make the callback return only the raw native result. Lift then wraps the whole RustCallWithError expression, inside the CallWithPointer lambda. RustCallWithError will check the status and throw CoreException on failure before any lifting happens. On success it hands back the raw value, and only then does the converter run. The generic return type of RustCallWithError becomes the FFI return type instead of the C# record, and the compiler can infer that from the lambda, so no explicit type arguments are needed. I could try to make each converter tolerate an empty buffer instead, but that treats the symptom in several converters and still converts data from a failed call. Checking status first is the ordering a fallible call should have.

Everything else stays as it is. The arguments are still lowered the same way, with FfiConverterString, FfiConverterBoolean, and the optional converters for the nullable parameters of UpdateTaskView. The existing comments remain, including the note that position passes through at full precision. The CoreError handler cast is unchanged. On success the public signatures and the returned values should be identical, since the same converter runs on the same value, just one step later. CallWithPointer still owns thisPtr for the whole span, because the Lift now sits inside its lambda.

I only know of these six methods with this shape. Other methods in this class probably follow the same pattern, and some may already lift outside the status check, so the rest of the class still needs a look for any other method that lifts inside the callback. I also want to confirm that Lift on these converters releases the underlying buffer. If it does, then on the error path the buffer is no longer touched by a converter, and I should check that nothing else is expected to free it.

A test should force a Rust-side failure for each of these calls, such as an unknown workspace id for TaskViews, a bad id for UpdateTaskView, or a non-member userId for SharePageWithMember. It should assert that a CoreException with the Rust error's details comes back, not a deserialization or index exception. A second set of tests should check that the successful calls still return correctly populated TaskViewInfo, PageShareResult and SharedPageEntry values. That includes arrays from TaskViews and SharedPages, and UpdateTaskView with some parameters left null.